Several workflows in the datum/projection list editor lose data or act on the wrong rows. A blank line in a loaded text list crashes the loader. A projection XML saved under a different table name loads as an empty grid. Datum names for the add dialogs depend on column order. Removing a row after sorting deletes a different row. Saving while one country is filtered throws away every other country. Colouring the grid changes the displayed filename. Duplicating a row renames the wrong column. Adding UTM entries straight after loading a text list has no table to add to. Button states after a datum-list load are wrong. All of these should behave correctly, and a failed save should report an error instead of crashing.

The loader, get_line_components, reads line[0] without checking the length. An empty line in the text list therefore throws instead of being skipped the way '*' comment lines are. Treating a zero-length line like a comment is the smallest fix, and callers already skip a null result. After a datum list loads, the buttons are set as if a projection list were loaded. XML save is disabled while the projection save, AddUTM and Transverse Mercator buttons are enabled. For a datum list it should be the other way round. Both text-load paths should also clear LoadeddirectfromXML, so later code knows the grid did not come from an XML table.

Loading a projection XML currently builds dt with create_projpres_table and then reads the file into a separate, schema-less FullDataset with DataTable.ReadXml. That call probably fails, or fills nothing, when the table name saved in the file differs. The failure is swallowed, so the grid stays empty. Instead I will make FullDataset the freshly created dt, read the file into a DataSet, and merge its first table with MissingSchemaAction.Add. The rows then land in the known schema whatever the saved table name is, and extra columns are kept rather than dropped. The DatumNames pass reads dr[22], which in create_projpres_table's column order is UN, not SPH. Reading dr["SPH"] removes that dependency.

The AddUTM handler passes DatumNames to FormUTM and then adds a row to dt. When the data came from a text list there is no projection table yet. If LoadeddirectfromXML is false, I will call generate_projpres_rows first, mark the state, and rebind the grid, so the new row has its columns. buttonMinus uses the grid index as an index into dt.Rows. That only matches while the view is unsorted. Going through dt.DefaultView[index].Row removes the row the user actually sees, because the grid binds through the default view.

Country filtering is the biggest data-loss case. comboBox_country_SelectedIndexChanged replaces dt with a clone holding only that country's rows, and button_Save_Click writes dt. Saving therefore overwrites the file with one country. I will remember the filtered table and its select expression. On save, when dt is still that table, I will delete the matching rows from FullDataset, import dt's rows, and write FullDataset. Comparing by reference handles a later file load, because create_projpres_table replaces dt and the comparison then fails. Deleted rows are already gone after AcceptChanges, so they are not re-imported. Imported rows do append at the end, though, so that country's rows move within the file. The whole save goes inside a try/catch that shows a message naming the file.

ColorDatagrid calls GetDatumNamesfromDatumFile, which probably reuses the filename field and the label while reading the datum file. I will save filename first and restore both afterwards. The row copy writes the "_copy" name into r[0], which is not necessarily NAME. It should use the NAME column when one exists and fall back to index 0 otherwise, building the new name from that row's own value.

Tests should cover these cases. A text list with blank lines must load. A projection XML whose table has another name must show its rows. Datum names must come out correctly when the columns are reordered. Removing a row from a sorted grid must delete the highlighted row. Saving with a country selected must keep the other countries and the edits. The filename label must survive colouring. A copied row must get NAME plus "_copy". AddUTM must work right after a text load.